Local engineering tools can only hand text back to the agent. Some results are better as the real thing: a rendered image, or an original document page as a PDF, such as a page from the installed knowledge pack. Tool results should be able to carry text, images and PDF documents side by side, so the model can see the source material and not just a description of it.

Today `ToolOutput` is a list of `ContentItem` plus an error flag. `Text` wraps one `TextItem`, and `Json` serializes compactly into that same text path. I still need to check where `ContentItem` and `TextItem` are declared now. I want the whole item family to sit right next to `ToolOutput` as a small closed record hierarchy: an abstract `ContentItem`, `TextItem`, an image item with a media type and base64 data, and a PDF item with a title and base64 data. Keeping these as records, not a single item with a kind string, lets each provider adapter switch on the type and map it to its own image or document block. Those adapters probably need updating, and they need to handle each kind. I am also renaming the `Text` parameter from `error` to `isError` so it matches the record property. Any caller that passes it by name has to follow.

While here, I am casting `row.LastCellNum` to int inside `Math.Min` in `ReadProjectFileTool`, so the 60-column cap compares two ints and the overload is obvious. Tests should pin down a few things. `Text` should produce exactly one `TextItem` with the right error flag. `Json` should stay on one line. A tool that returns an image or PDF should come through with its base64 data and media type or title intact.